Several local variables in the SMTP protocol processor have names that say nothing about what they hold. One is `lab` for decoded base64 bytes, another is `temp2` for the AUTH PLAIN credential string, and a third is `header` for what is really the whole message after DKIM signing. Anyone reading the authentication or DKIM code has to trace each value to understand it. The names should be clear and descriptive so the code is easier to follow and maintain. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In `GetAuthPlainUserNamePassword`, the result of `Convert.FromBase64String` is stored in `lab`. It is then turned into an ASCII string, trimmed of NUL characters, and split. I'll call it `bytes`. I leave `temp` and `upDetails` alone to keep the edit small. Whether they deserve names too is a separate question.

In the `auth_plain` case, `temp2` holds the base64 credential argument. It comes either from `ReceiveLine(false)` after the "334 Go on..." prompt or from `smtpCommand.Arguments[0]`. The name `credentials` describes that value. I have to rename every use within the case, including the one passed to `GetAuthPlainUserNamePassword`. A case label in C# does not create its own scope, so I should check that no other branch of the same switch already declares `credentials`. If one does, the code won't compile.

In the DKIM method, `header` is misleading. It holds the result of `dkimSigner.InsertDKIMSignature(msgData, senderDomain, dkim)`, which is the full message with the signature inserted. If signing throws, it falls back to `msgData`. `signedData` is a better fit. The early return of `msgData` when DKIM is off or missing stays the same, as does the error logging.

I am only renaming, not restructuring. For example, I could return straight from inside the try and catch, but that would be a logic change and is out of scope here.

Existing tests of AUTH PLAIN decoding and DKIM insertion should pass unchanged. A useful check is that an AUTH PLAIN exchange, with the credential inline and with it sent after the 334 prompt, still authenticates the same accounts.